The factory-default scan configuration offers only two protocols and two regions. The autofocus self-tests need a small centre region, and the hardware surface slope test needs the shipped Devel-SmallCenter_5um protocol, which does not exist yet. We want the shipped defaults to include the development protocols and that region, so the self-tests run out of the box on a fresh install.

The data-job tests start the manager from the factory-default files and expect exact lists of names. Sorted, the protocols are Standard_Green_10um and Standard_RedGreen_5um, and the regions are Center10mm and FullSlide. Once the shipped ScanProtocols.xml and ScanRegions.xml gain Devel-SmallCenter_5um, Devel-CalibrationReference and a SmallCenter region, those assertions fail. So I am updating them along with the protocol count in the config tests, which goes from 2 to 4, and the list left after a remove-and-reload. I am keeping the exact-list assertions rather than only checking that the new names are present, so an accidental extra or missing default still shows up.

The tampering test needs the most care. It rewrites <X>0.0325</X> to <X>0.03</X> in the regions file, which breaks a checksum so that Center10mm is dropped, and Standard_Green_10um goes with it because it uses that region. The new region must not share that X text, or it would be dropped as well. The devel protocols must not point at Center10mm either. That test compares names in file order without sorting, so the expected order is FullSlide then SmallCenter, and Standard_RedGreen_5um, Devel-SmallCenter_5um, Devel-CalibrationReference. That order is probably the order in which I add them to the XML, and I need to check that it matches.